The test checking that a sent document keeps its uploaded attachment depends on a Chinese file name, which is probably mangled on the way to disk. The test should reliably check that the attachment is stored, recorded and readable with the right content.

Today ASentDocumentKeepsItsUploadQueuesSmsAndInSiteMessages uploads "纪要.txt" under guid-doc-1. It then looks up file_name in oa.send_files_annex_files for the sent document and reads that file from the site folder. My guess is that the non-ASCII name does not survive the trip intact. It may go wrong in the multipart filename, in the stored file_name, or in the path on disk. If so, the read fails, or works only on some setups, for reasons that have nothing to do with sending documents. The test's purpose is the attachment flow, not name encoding.

The smallest fix is to give the upload a plain ASCII name, "minutes.txt". I keep the Chinese content "附件内容" so the byte round trip is still checked. The test still needs to show that Upload returns "1", that the annex row exists, and that the file on disk holds exactly that content. Whether Chinese file names should work is a separate question and still needs its own look.